AutoBuild's weight option and CardBrowser's include/exclude filters each turn a wildcard id pattern into a regex with their own copy of the same code. If one copy changes, the other can drift, and the same pattern would then match differently in the two places. The two should share a single definition.

Today AutoBuild splits each weight entry at the colon and checks the left-hand side against TL followed by digits for a tech level. It also builds a regex from that same text. That regex is anchored at both ends, escapes the pattern, turns the escaped * into .* and the escaped ? into ., and ignores case. CardBrowser.Patterns builds exactly the same expression for each ;-separated include or exclude entry. I want one internal static helper on CardBrowser that takes the raw pattern and returns the Regex. Patterns will pass it straight to Select, and AutoBuild will call it. Putting the helper on CardBrowser keeps it next to the filter semantics it documents, and making it internal avoids adding public surface.

Behaviour should stay identical, so the edge cases carry over unchanged. A pattern with regex metacharacters other than * and ? still matches them literally. Matching is whole-id and case-insensitive. AutoBuild still builds the id regex even when the TL branch is used, which is harmless. A test should pin down that a weight pattern like "ab*" and the same browser filter select the same ids, including case differences and ? matching exactly one character.